Several native struct types in the interop layer have opaque names such as OptionalFlagMi, NativeKm, BbaTuple and BcfView. These names say nothing about what the types hold. The helpers that construct an optional absolute path are typed against one of them. The types should get descriptive names so readers can tell what each pointer refers to.

ConstructOptionalPath writes the path as a wide string at offset 4 from its argument. It then sets the leading byte to 1 to mark the optional as present. CopyConstructOptionalPath simply forwards to it. Both take a boost.optional_detail.OptionalFlagMi pointer, a name that hides the fact that this is the base storage of an optional AbsolutePath. I rename the type to OptionalAbsolutePathBase and change the parameter types in both helpers. The bodies keep their offsets and flag write unchanged. This is a rename, not a new wrapper type, so callers don't need extra casts.

Outside this file, the callers InitializeFromAbsolutePath and the copy-initializing routine cast to this type and have to follow the rename. I'm also renaming other opaque declarations in the same pass, for example NativeKm to PrefixImageVector, which ReleaseHandleVector and DestroyHandleRange use. Any remaining references to the old names still need a search. Behavior should not change, so a successful build plus an existing optional-path construct and copy round-trip is enough to check.